Every time the nickname window opens in the lobby, another nickname-changed handler is added. Reopening it without changing the name leaves several copies that all fire on the next change. Separately, opening the shop (arsenal) from the lobby records no statistics event, so those clicks go uncounted.

When the nickname window opens, the handler calls OpenNicknameWindow and then subscribes SkinSelectorOnSkinSeleted to OnNicknameChanged. The existing comment says the subscription is dropped only once a nickname change arrives. So if the player opens and closes the window twice without renaming, the handler is attached twice and runs twice on the next change. I remove the handler before adding it again. Unsubscribing a delegate that was never added is a no-op in C#, so this is safe on the first open and keeps exactly one subscription. I prefer this to tracking a "subscribed" flag, which would be more state to keep in sync with the removal elsewhere. A test should open the window several times, change the nickname once and assert the handler runs once.

OpenShop currently only switches the HUD to Show. I call statisticsDataManager_.ArsenalClicked() before the switch, so every shop open is recorded. I probably need to check that statisticsDataManager_ is always assigned by the time OpenShop can run, and a test should assert one ArsenalClicked call per open.